When a commitment, marriage or funeral record from the Registry is mapped before the Google map settings exist, the Mapping Setup dialog opens first. Once it closes, the map is built for the wrong record or none at all, not the one the user picked. The map should always show the chosen record's name and address, including on that first run.

When the form is shown, Mapping_Control_Shown opens Tbl_google_map. If there are no rows, or Country is blank, it runs Mapping_Setup.ShowDialog() first. Later, for a registry record, it builds the query against tbl_registry_<commitment|marriage|funeral>_table and passes pass1 as the record id. The Mapping Setup dialog gives its own answer back in pass1. So on the first-time path the caller's record id is overwritten before Read_Row runs. The lookup then uses the setup's answer as an id and returns the wrong row or nothing, and the name and street fields come out wrong.

The smallest fix is to copy pass1 into a local record at the top of the Try, before OpenGSV and the dialog, and use that in Read_Row. Changing how Mapping_Setup reports back would touch its other callers. Restoring pass1 after the dialog closes is easy to miss on other paths. I still need to check whether the dialog also changes pass2 or pass3, since the table choice and the Bride_/Groom_ prefix depend on them. A test should clear the map settings, answer the setup dialog, map a known registry record, and check that its own name and address are used.